When the current project template changes, the event triggers panel keeps showing the template that was current when the view was built. Its settings go stale and any edits land on the wrong template. The panel should always reflect whichever template is current.

In the constructor I give each panel the ProjectController, and I set uxEventTriggersPanel.DataContext once to CurrentProjectTemplate. The comment even notes that this data context never follows later template changes. There is already a handler that reacts when the current template changes, and today it only resets tabEditProjectTemplate.SelectedIndex to 0 so the view returns to the first tab. Because the event triggers panel binds through DataContext, it keeps pointing at the old template object.

The simplest fix is to reassign uxEventTriggersPanel.DataContext to the new CurrentProjectTemplate in that same handler, next to the tab reset, and to update the constructor comment to match. The other panels get the controller rather than a snapshot, so they probably read the current template themselves. I still need to check that. I should also consider what happens when CurrentProjectTemplate is null, because the panel's bindings would then go empty. A test should switch templates and assert that the panel's DataContext is the new template.